When a warp resets drones while one is flying home after its mission finished, the reset fails. The drone has no mission left and is not put back on its clamp properly. After a warp, such a drone should sit on its clamp and fetch the next crate as if it had started from home.

The home-reset path in Drone runs only when the drone is not at home. It first checks whether it is carrying a crate so it can drop that crate to the y = 0 plane, and it reads currentMission.type without guarding against null. A drone returning home after a delivery has probably already cleared currentMission, so this dereference fails and the snap to the clamp never happens. It also sets atHome but leaves flyingHome untouched. The drone's return-flight logic may then still treat it as travelling, and it may not respond to the next crate request.

I'll add a null check ahead of the retrieve test and clear flyingHome alongside setting atHome. Both are small changes that keep the crate-dropping behaviour as it is. The test should warp while the drone is mid-return and assert that atHome is true and that its position equals the clamp. It should then request another crate and check that it lands in the container's inventory.